The presenters still build their HTTP and FTP gateway communicators from the ETT-prefixed communicator classes. The shared communicator library under ZALNOVIO.ALBEZO.Net.Communicators now supplies these classes under ALBEZO-prefixed names: ALBEZOHttpCommunicator, ALBEZOFtpCommunicator and ALBEZOFtpRequest. The application should use those shared types everywhere it talks to the gateway over HTTP or FTP, so that the logic layer depends on one library. Gateway behaviour must stay as it is: same IP address, authentication left off, same message events.

In this presenter, two methods each read the XPortData from m_DCon. Each creates an ETTHttpCommunicator and sets its IPAddr, UseAuthentication, User and password. It then attaches the MsgException, MsgError, MsgInfo and MsgDebug handlers, and sets up an ETTFtpCommunicator the same way. The only gateway-specific parts are the two communicator types. The rest is property setup and event wiring, and that should carry over unchanged once the new types expose the same members and the same EventHandler<EventString> and EventHandler<EventException> events. I expect they do, but I still need to confirm that against the library.

I am swapping the types in place and leaving the surrounding code alone. I could add a factory or wrap the communicators behind an interface. But the code sets up the communicators inline in every presenter, so an extra layer would widen the change with no gain now. The rename has to cover every spot together. That means the member fields and InitializeParameter-style setup in the other presenters, and ReconstructProject, which also uses the FTP request type. After that, any ETT-prefixed communicator use left in the logic layer probably will not build. The DataPanelConnect using in that file looks unneeded after the switch, so I can drop it.

Some things stay as they are. Authentication remains off, so the placeholder user and password still go unused. IPs are still taken when each communicator is built. One method subscribes MsgInfo through a cast rather than new EventHandler. That form should still compile with the new type.

A test should build both communicators from a known XPortData. It should check that IPAddr matches, that UseAuthentication is false, and that messages raised by each communicator reach the presenter's handlers.